In the registration window's submit handler, the local holding the server's reply is misspelled as `messsageModel`. Other forms also use throwaway names such as `dd` and `dialog1`. Fix these names so the code reads cleanly. Behaviour must stay exactly as it is.

The registration handler builds an account and passes it to `Util.NetService.Register`. The result goes into a local named `messsageModel`, with three s's. The handler shows `Message` in a modal `MessageWindow`. It then reads `Status`: a value of 0 clears `UtilHelper.UserId` and returns, leaving the window open. Any other value is stored as the user id, and the window closes. The typo appears at every use of the local, so it is easy to copy into new code and awkward to search for. I rename it to `messageModel` at each use. The name is local to the method, so nothing outside it refers to it. This is not a case for restructuring the flow.

The same cleanup covers the image handler's `dd`, which becomes `image`, and the file dialog's `dialog1`, which becomes `dialog`. Each is only a local rename. There is no new behaviour to test. A compile check and a quick registration run for both outcomes are enough.